The broadcast action names "MyWays.ACTION_QUIT" and "MyWays.ACTION_MAIN_REFRESH" are typed out as literal strings in several screens and in the code that sends them. A single typo would silently break quitting or main-menu refresh. These names should be defined once and shared everywhere.

This main menu activity registers an ActivityReceiver through an IntentFilter for "MyWays.ACTION_QUIT" and "MyWays.ACTION_MAIN_REFRESH". Its switch then matches those same literals to quit or to call Refresh. The disclaimer, options and other screens repeat the quit literal. The options screen sends it with SendBroadcast, and the code that calls SwitchToMvt or SwitchToNoDep broadcasts the refresh literal. Nothing links sender and receiver beyond identical spelling, so a mismatch compiles fine and the broadcast is simply never received.

I'll put both names in a shared IntentsCatalog class as const strings. They have to be const, not static readonly, because C# case labels need compile-time constants. Each literal in the filters, switch cases, SetAction and BroadcastIntent calls then refers to the catalog. The values must stay exactly the same so behaviour does not change. A test should confirm that quitting from options still closes every screen and that a mode switch still refreshes the main menu.